When native code calls back into the managed domain-model wrappers to draw in a viewport, the call should reach the class's own subViewportDraw, including any override a user writes in a subclass. Today it probably goes to the OdGiDrawable version instead, so custom viewport drawing never runs.

Each wrapper's SwigDirectorMethodsubViewportDraw is the director entry point that native code hits. It wraps the incoming pointer with Helpers.GetRXObject<OdGiViewportDraw> and then calls subViewportDraw on this cast to OdGiDrawable. If subViewportDraw on these classes hides the base member rather than overriding it, or the base member is not virtual, that cast makes the compiler bind to the OdGiDrawable member. The wrapper's own override, and any user override beneath it, would then be skipped. If the cast can fail at runtime, the callback could also throw. Either way the cast is the likely cause. Calling this.subViewportDraw lets normal lookup pick the most-derived member visible on the class.

I could instead rework how every generated subViewportDraw is declared, but that is a wider change. Dropping the cast at the call site is the narrow fix. It has to be applied in every wrapper that has this director method, not just this one. The try/catch that turns OdEdEmptyInput and OdEdOtherInput into DOMAINMODEL_Globals.throw_native_OdError stays as it is, and so do the existing GetRXObject arguments in each file. A test should subclass a wrapper, override subViewportDraw, trigger viewport drawing from native code, and check that the override runs and that input exceptions still reach the native error path.